Saving portlet attributes breaks when the portlet node has no IconURL attribute, and icon uploads fail when the site runs on a host whose path separator is not a backslash. Editing portlets should work for portlets without icons and on any host.

Today the save path in Design_EditPortletAttributes reads note.Attributes["IconURL"].Value directly. A portlet node without that attribute makes the indexer return null, and the save throws before it ever writes BKIconURL or Status. The fix I want is to treat a missing IconURL as an empty string, so for a "site" portlet the backup attribute gets an empty value instead of crashing. I don't want to create IconURL up front, because that would change the stored XML of portlets that never had an icon. The upload handler finds the folder with configPath.LastIndexOf("\\"). On a host that uses '/' this returns -1, and Substring then throws. I'll use System.IO.Path.DirectorySeparatorChar, since configPath is probably a server-mapped physical path.

I'll leave SaveToURL's "/" split alone, because it works on URLs, not paths. Tests should pin two things. Saving a portlet without IconURL succeeds and marks it Edited. An icon upload on the test host lands in the config's folder.